The report class keeps its unit-conversion values in eight public fields named only by number, from _factor1 to _factor8. Nobody reading the Word export code can tell which one turns pixels into points or points into pixels without working out the arithmetic. The DPI setup also repeats the 25.4 and 72 constants as bare literals. I want these fields to say which units they convert between, and the DPI-dependent values to be derived from the named base constants. Export output must not change: the same margins, row heights and picture sizes at every DPI.

The class declares eight public float fields with opaque names. From their values I can tell what each one is. _factor1 is 25.4, millimetres per inch. _factor2 is 72, points per inch. _factor3 is about 0.3528, millimetres per point. _factor4 is about 2.835, points per millimetre. _factor5 is 96, pixels per inch. _factor6 is 0.2645, millimetres per pixel at 96 DPI. _factor7 is 1.33333, pixels per point. _factor8 is 0.75, points per pixel. initFactor(dpi) overwrites the last four from the DPI, but it hard-codes 25.4f and 72.0f instead of reading the fields that already hold those numbers.

The Word export is where the names hurt. It multiplies the LayoutArgs margins by _factor8 before assigning them to document.MarginTop and the other margins. Row heights come from BodySize * 2 * _factor7. Page height is scaled by _factor7, and picture width is pageWidth * _factor7. Each time, a reader has to look up the number to learn whether the value is going into points or into pixels. With names like _ptPerPx and _pxPerPt the direction of each conversion is visible where it is used. That is the point of the rename. I am not trying to judge here whether every one of those conversions is right.

I rename the fields and do not fold them into constants or a separate units helper. The fields are public and mutable, and initFactor assigns four of them at runtime, so making them const or readonly would change what the type allows. Staying as a plain rename keeps the change mechanical. In initFactor I replace the literals with _mmPerInch and _ptPerInch, so the derived values visibly come from the base ones. The names follow a "unit per unit" pattern, because that reads directly as the multiplier: a value in px times _ptPerPx gives pt.

On behaviour: _mmPerInch starts as 25.4f and _ptPerInch as 72f, the same float literals initFactor used before. So _mmPerPx, _pxPerPt and _ptPerPx come out bit-identical at any DPI, provided nothing has reassigned those two public fields first. That is a small new coupling. An outside assignment to _ptPerInch would now feed into the DPI factors. Nothing in this class writes to the base fields, so I accept that.

Because the fields are public, renaming them breaks any other code that uses the old _factorN names. I believe nothing outside this class does, but I still need to search the whole solution, including designer or reflection-based access, before trusting that. The _factor1 through _factor4 fields seem unused inside this class; I keep them under their new names rather than deleting them, since removing public members is a separate decision.

A test should pin down that behaviour is unchanged. After initFactor with 96 and with some other DPI such as 120, _pxPerPt, _ptPerPx and _mmPerPx should equal dpi/72f, 72f/dpi and 25.4f/dpi exactly. The Word export should also produce the same margins, table row heights and picture dimensions as before for a fixed layout. initFactor is private, so checking the exported document's margin and picture sizes is probably the practical way to test it.